The minigame collection decides which minigame is active, and which screen the shell is on, by comparing against bare numbers. Examples are `gamePlaying == 7` and `gameState = 101`. Reading a block means remembering that 5 is All Your Beans, that 100 is the title screen, and so on. Mistakes slip in easily when a block is copied or reordered. I want every one of these checks and assignments to say which game or screen it means, across the instructions screen, sound loading, level transitions, setup and content loading. Behaviour must stay exactly as it is today.

Right now the shell branches on `gamePlaying` with literal integers from 1 to 10. It moves between screens by writing literal integers into `gameState`. In this file the instructions screen uses these numbers to pick the blurb and control labels. The game-over countdown drops back to state 100 when `deathCounter` runs out. The sound loader picks each game's `sfxSource` slots and `gameMusic` by number, and it loops slot 4 only for game 7. `updateNextLevel` hands play back with state 101 for games 5, 7, 9 and 10. The same numbers repeat in the setup code and the content loader, and in the screen that loads banners when `fresh` is set.

The numbers do not line up with anything visible. Game 3 loads its assets from the "Game4" folder, game 5 from "Game6", and game 10 from "Game15". So the folder names do not help anyone decode the ids either. Every reader has to keep a private lookup table in their head.

I'll add one set of named values and use them everywhere. The game ids are LAME_INVADERS (1), GREEDY_WORM (2), DESERT_RACE (3), HUNGRY_HUNGRY_TOILET (4), ALL_YOUR_BEANS (5), POKER_GAME (6), JET_PACK_JACK (7), FISHY_FISHY (8), REVENGE_OF_THE_BLOCKS (9) and ETMD_EARTHDEFENCE (10). The screen states are GS_TITLESCREEN (100), GS_GAMERUNNING (101), GS_NEXTLEVEL (106) and GS_PLAYERS (107). They will all sit under `GameRunning`. I prefer plain integer constants with exactly these values over turning the fields into a proper enum. With constants, `gamePlaying` and `gameState` keep their current type. Any code that still stores or compares a raw number keeps working, and nothing else has to be converted in the same step.

Another option is to fold each chain of `if (gamePlaying == n)` blocks into a switch or a per-game table. I'm not doing that here. Several blocks lean on running in sequence. One example is the sound loader, where each game overwrites only some slots on top of the defaults. Another is the Jet Pack Jack looping override, which runs after the pool is built. Renaming the values without touching control flow keeps the change easy to check.

Edge cases come down to getting every value exactly right. A wrong constant would quietly send a game to the wrong blurb, sounds or state rather than fail to compile. Greedy Worm needs care. It is the one game excluded from the generic "PRESS START TO PLAY" prompt and given the start-or-X prompt instead, and both of those checks have to name the same game. In its setup, `matchType == 1` goes to the running state and anything else goes to GS_PLAYERS. Hungry Hungry Toilet also goes to GS_PLAYERS, while All Your Beans and Jet Pack Jack go through GS_NEXTLEVEL. These branches have to keep their destinations. Some comments still say "game 7", "Game 2" or "state 106". They stay accurate, but they probably deserve a later pass so they use the names too.

Every file that compares or assigns these numbers has to change together, including the setup, content loading and selection-screen code. It also needs a look for any stray literal I miss, such as the menu code that sets `gamePlaying` itself. For tests, I'd pin each constant to its current integer, because that is the contract everything depends on. I'd also check a few behaviours per game stay unchanged: which music and sound slots get loaded, which instructions text is drawn, and which state setup and `updateNextLevel` leave the shell in.